After a combat launched from the WML target detail panel finishes and the game returns to the City, the panel reopens without the target it was showing. Its buttons (fragments, quit, league) then have no target to act on. Players must reopen the target by hand. Any overlay restored on top of a full-screen panel should come back with the same data it was opened with. Returning from a sub-flow like combat should leave the player exactly where they were.

In UIOpenRecordMgr.ShowSubUI, when the given panel is the newest full-screen record, its newest overlay record is popped and shown again through UIMgr.instance.ShowUI. The call passes JsonTree.Empty rather than the record's cfg, and the doc comment says so outright. So WmlTargetDetailUI comes back after combat with an empty config. The fragments button and the quit and league actions only work from a fresh UIWmlTargetDetail.Show(JsonTree.Parse(Target)). The WML test hides this: it checks fragments before combat and re-shows the panel at the top of every quit/league iteration.

The record already holds the cfg, so the cleanest fix is to pass subUI.cfg when restoring and update the comment to match. I could make the detail panel cache its own target, but that fixes only one panel and leaves every other overlay losing its data the same way. One risk needs a look: some overlay may have relied on the empty config to reset itself, and it would now see its old data. I should also confirm that records always store a cfg. If one can be null, ShowUI would get null where it used to get an empty tree.

The test should show that the restored panel works without help. After the win message in City, clicking WmlTargetDetailUI/Header/fragments should list "Ember shard", "X 3", "X 3". The first quit click should send /wml/abandonTarget with target_id t1, without any manual re-show. The re-show moves to the end of each iteration, only to set up the next action after the panel closes.